The anti-aliased cell rasterizer is hard to read and maintain because its cell type and pool use names that say nothing about what they hold. A cell's x and y position, cover and area, and its three link fields all have names that suggest unrelated things. The pool's "get next cell", "rewind" and "reset" operations, and the cell's coverage helpers, are named the same way. Anyone debugging fills, strokes or clips has to keep a mental translation table. I want these names to say what they mean, with rendering output exactly as it is now.

The scanline builder keeps a pool of BitmapLoader cells in a DeviceStack. For each path it walks edges with SetCurrentCell, RenderLine and the horizontal-line helper. When a cell has non-zero area or cover, AddCurrentCell commits it to an emission-order list that starts at headCell. The sort step then buckets committed cells by y minus minY into sortedRows, ascending in x. Each cell carries three links: one into the emission list, one to the next cell in its row bucket, and one to the next pool entry. Today these are nextColor, handlerLength and outputCache, and the coordinates and accumulators are addressPosition, activeWrapper, activeSyncObject and previousValues. None of those names is tied to its role, so reading code like `rec.addressPosition < rp.addressPosition` inside the row insertion means first working out that it compares x values.

There is no behavioural fault here. The problem is that the names carry no meaning, and that makes every real fix in this area risky. Mixing up the row link and the pool link, for instance, would corrupt the pool chain silently. I will rename the fields to x, y, cover, area, nextInRow, nextInPool and next. The pool methods become NextCell, Rewind and Reset. The cell's mutators become Set, SetPosition, AddCoverage and SetCoverage. The comments that refer to these members get the same new names, so the documentation matches the code.

I considered keeping the old members and adding well-named wrappers or properties beside them. Everything here is internal, though, and the callers are few and easy to find. Two names for one field would only double the confusion. I also thought about renaming the classes themselves, since BitmapLoader, DeviceStack and FileList are no clearer. That touches far more files, so I'm keeping it out of this pass and limiting the work to members.

Beyond this file, the declarations in the cell/pool file must change. That includes the bodies of AddCoverage and SetCoverage, which I still need to check so I keep their arithmetic exactly as it is. Every graphics-state entry point that rewinds the pool before rasterizing also has to switch to Rewind: StrokePath, FillPath, ClipPath and the unit-square mask path. Inside DeviceStack, the constructor's call becomes Reset. I will search the project for any other use of the old names, because a missed caller fails to compile, which is easy to fix.

The semantics have to stay the same, and a rename makes that easy to break by accident. The constructor assigns area before cover, and Set does too; I will keep that assignment order. NextCell must still leave nextInPool untouched on reuse while clearing nextInRow and next, so a reused cell has no stale neighbours. AddCurrentCell keeps its test that area or cover is non-zero. In the row sort, a new cell must still go before existing cells of equal x, because the walk advances only while the stored x is less than the new x. The sentinel coordinates of 32767 used by headCell and the initial current cell stay as they are.

For tests, the strongest check is that output is byte-identical. I would rasterize a fill, a stroke and a clip covering edges of several slopes, including vertical runs that pass through SetCoverage, and compare the pixel buffers against references captured beforehand. A smaller unit test on the pool should confirm that after Rewind, NextCell hands back the same object instances, with x, y, cover and area overwritten and the row and emission links cleared. Another should confirm that the sorted rows list cells in ascending x, with a cell revisited at the same x inserted before the earlier entry.